Building the title chain for a selected ID crashes or fills the wrong slots. Child entries with only one of their two code fields set, or with codes shorter than the ID, make the lookup fail. The title hierarchy should resolve reliably and land in the right positions.

In the loop over children, entries with both fzFfLh and fzFfQbf empty are skipped. The code then picks a code with a reversed ternary: when fzFfQbf is null it picks fzFfQbf, so xx is null. The call to Substring then throws. When fzFfQbf is set, it picks fzFfLh instead, which can be null or empty. The match also uses Substring(0, showID.Length), which throws when the code is shorter than showID. I will flip the condition so fzFfQbf is preferred and fzFfLh is the fallback. I will replace the Substring comparison with an ordinal StartsWith. That still matches by prefix, but a short code simply fails to match instead of throwing. One edge remains: an empty but non-null fzFfQbf is still chosen over fzFfLh, so that case needs a look.

The depth field starts at -1. Wherever the loop reads this field, titles[5 - depth] would point at index 6, which is probably past the end of titles. I will start it at 4, which makes the first write go to index 1. I still need to confirm how depth changes during recursion and how big titles is. Tests should cover a child with only fzFfLh, a child with only fzFfQbf, a code shorter than showID, and the expected order of titles.